The reports endpoint that builds the worst-sources and unanswered-question themes no longer builds against the current knowledge and copilot services. Their member and parameter names have changed. It needs to compile again and keep returning the same source names and open content gaps.

This action fetches the 20 most-used sources for the window. Each source gets a display name from sourceNames, and when there is no entry it falls back to the name carried on the usage item. It then loads up to 5000 content gaps, open ones only, and clusters them into themes. The usage item now seems to expose that fallback as Title rather than Name. GetContentGapsAsync appears to take includeHandled and max in place of onlyOpen and limit. So both calls fail to resolve.

I keep the meaning the same and only rename. The fallback reads u.Title. The gap query passes includeHandled: false, which should be the inverse of onlyOpen: true, and max: 5000. I still need to confirm that includeHandled: false really means open gaps only, since a flipped flag would quietly mix handled questions into the clusters. A test should check that handled gaps stay out of the themes and that a source missing from sourceNames shows its Title.